The TDLZ table code still depends on the Telvarel namespace for its `Singleton` access to `DefendingAnchorMgr` and `UserTitleMgr`. That dependency needs to go so the file builds without that namespace. Matching and title requests should behave exactly as they do now.

The file imports Telvarel and reaches two managers through fully qualified `Telvarel.Singleton<T>.Instance`. One is `DefendingAnchorMgr`, where the match result is stored in `_supeiResult` when the game enters the TDLZ matching queue. The other is `UserTitleMgr`, where `SendReqUserTitle` is called after the POS animation check is requested. Other files in this cleanup are also dropping stray framework imports, such as QFramework usings. The aim is to cut the project loose from those namespaces. I'm dropping the `using Telvarel;` line and the qualifier so both calls resolve to an unqualified `Singleton<T>`.

That only compiles if a `Singleton<T>` with the same `Instance` behaviour is reachable from the DDZ namespace or its existing usings. I still need to confirm where that resolves and that there is exactly one candidate, so the reference is not ambiguous. It must also give the same shared instance, or `_supeiResult` would be written to a different object than the one that later reads it. Any other file still qualifying with `Telvarel.` needs the same check. A test should check two things. First, entering the match queue stores the result on the manager instance that is read later. Second, the user-title request still fires when the table starts.